Encrypted numeric values stop round-tripping when the machine's culture uses a different decimal separator or number format. A float saved under one culture can fail to parse, or parse wrong, when it is read back. Stored values should be written and read the same way regardless of the current culture.

Today `Encrypt(ValueType)` boxes the value and encrypts `value.ToString()`, which formats with the current culture. On the way back, the generic decrypt turns the decrypted string into the target type with `Convert.ChangeType(valueStr, typeof(ValueType))`, which parses with the current culture too. For a float or double, a comma-decimal culture writes something like "1,5". If the culture differs between save and load, parsing either throws or picks up the comma as a group separator and returns a wrong number. Even under one culture this depends on the locale, so I'd rather not.

I'll format with `Convert.ToString(value, CultureInfo.InvariantCulture)` and pass `InvariantCulture` to the `ChangeType` overload, so both ends agree. The existing `InvalidCastException` handling stays as it is. Values already stored under a comma culture might not read back after this, which probably needs a look. A test should set a comma-decimal culture, encrypt a fractional float, and check that decrypting returns the same value.